The battle HUD tests should leave the game data as they found it. Today only the test that checks the won-battle exp bars puts the ships and account back, and it does so only when it reaches its last line. If it fails partway, or if another test in the class wins a battle, the raised ship and account data carries on into later test classes. Later tests then run against different data depending on order and earlier failures. Restoring should hold for the whole class, whatever happens in a single test.

Right now BattleHudTests keeps only the challenge tries in its OneTimeSetUp. Each test spends tries, and PutBack stores them back at the end. Ships and account are handled differently: AWonBattlesResultFillsItsExpBarsThroughItsOpeningClipsEvents deep-clones them at its start and restores them with WarehouseTests.RestoreShips and WarehouseTests.Store at its end. That restore sits after the assertions, so a failed assert skips it. Any other test here that ends in a win also raises ships and account, and nothing undoes that.

I'll move the snapshot to class level. Keep deep-clones Data["ships"] and Data["account"] next to the challenge token, and PutBack restores all three. A per-test try/finally would only cover the one test. A per-test SetUp/TearDown restore would redo the warehouse write before every test for no gain, because the tests inside the class don't depend on unraised ships. DeepClone matters here: challenge is kept as a plain reference because it is replaced wholesale, but ships and account are changed in place by a win, so a reference would pick up the changes. The cast to JArray for RestoreShips stays as it was.

BattleSkillTests needs the same treatment. It is getting a new decoy battle test, and its battles can be won too. The collider size changes elsewhere don't affect this. To check the fix, I'd run the hud class, then confirm Data["ships"] and Data["account"] match the values from before the class ran. I'd also check this holds after a forced failure in the exp-bar test.